The bonus NPC snaps to its final entry position the moment it starts leaving. The exit slide always begins from that fixed end point, even when the NPC is closed before its entry slide finishes. The result is a visible jump. The exit should start from wherever the NPC currently stands, so the leave animation stays smooth no matter when it is closed.

Today, during the closing phase, the NPC's position is set by lerping from EndPos toward the mirrored start point (negative StartPos.x, same y and z), with MoveTimer advancing by Time.deltaTime times Speed. Close resets MoveTimer to 0, so the exit starts at EndPos. The existing comment admits this only matches because entry has always reached EndPos first. Close can be called while the NPC is still sliding in, and then the first exit frame teleports it to EndPos. The 5-second timer is not the only caller I need to consider; other callers of Close probably exist and still need a look.

I'll store the position at the moment of closing in a new field and lerp from it instead of EndPos. Close sets it from transform.position when it resets MoveTimer. An alternative is lerping from the current position every frame, but that turns the motion into an easing curve that depends on frame rate. A captured start keeps the exit linear and its duration unchanged. When entry has completed, the captured point equals EndPos, so normal behaviour stays the same. A test should close mid-entry and check there is no position jump on the first exit frame, and that the NPC still reaches the exit point and hides once MoveTimer hits 1. I'll update the comments to match.